The search in the UID08029A panel always returns at most 10 rows, no matter how many the caller asks for through the request's Top value. A caller that asks for 20 rows should get up to 20 back. Today the requested page size is silently ignored, and users cannot page through larger result sets. The existing column filters and per-row PK_DATA must keep working as they do now.

Search builds its query through zZQLite and opens a QueryRows on Trans. It then sets objRows.Top to a hard-coded 10. The XEventArgs.Top the caller passes never reaches the row limit, so any request above 10 is clipped. The statement builder already carries a Restrict value, which is probably derived from the requested Top. I'll use zZSQLStatement.Restrict for objRows.Top instead of adding a second path for the limit. That keeps one source for the row count. I still need to check that Restrict really follows args.Top, and what it falls back to when Top is unset.

The existing test seeds three rows, so it can't tell a limit of 10 from a correct one. I'll seed A4 through A12, for 12 rows in total. The test will still check the three-column filter, PK_DATA and MR_ODTP_DATE on the single match. Then, on the same model, it runs an unfiltered search with Top set to 20 and asserts exactly 12 rows. That shows the limit went past 10 without clipping. Since the model is reused across two searches, the test closes model.Trans itself at the end.